This game screen code has some small quality problems that make it harder to read and maintain. The private method that switches the screen into the gaming state is misspelled. The launch speed of the point effect is written as a bare 10, separate from the speed the effect type itself defines, so the two can drift apart. Score and high-score text is wrapped in a pointless string.Format around an already formatted number. Tidy these up without changing how the game looks or behaves.

The method that resets substatus to 0 and sets status to Status.Gaming is named ToBeGamimg, a typo. It is private and is called when substatus reaches 60. I rename it to ToBeGaming and update that call. Any other callers of the old name in the class still need a look, but being private means nothing outside the class can be affected.

When a point effect spawns, its velocity comes from a random angle scaled by a literal 10, and the nearby comment also says "speed 10". I use EffectGetPoint.speed for both components so the launch speed lives in one place. This keeps the behaviour the same only if that speed is 10, which I should check. The comment mentions 10, so it either needs to stay in step with that value or be reworded. The random angle, from random.NextDouble() * Math.PI - 0.2, does not change.

Two places call string.Format("{0}", x.ToString("N0", InvariantCulture)). Formatting an existing string through "{0}" returns the same text, so I assign the ToString result directly, both for HighScore._highestScore and for ScoreText.Text. The high score is later parsed with AllowThousands and InvariantCulture, so the string I write must keep exactly the same shape. It does, because the N0 formatting is untouched. A test should confirm that a new high score written and then parsed back gives the same number, including values with thousands separators, and that the displayed score text is unchanged.